If a ReportEngine handler subscribes or unsubscribes while an event is being raised, the change never reaches the delegate list. A handler that detaches itself keeps firing, and one added from inside a handler never runs. Changes made during a raise should apply from the next raise.

Today every event accessor on the engine (OnMouseDown, OnMouseUp, OnMouseClick, OnHyperlinkClick, OnFieldRightClick, OnMouseDoubleClick) checks InEvent. When the flag is set, the accessor only enqueues a string such as "MethodImplOptions.Synchronized add OnMouseDown" into EventsCache and leaves the field alone. Those entries name an operation but carry no delegate, so I can't replay them later. Draining the cache is therefore not an option. Instead, I'll have the InEvent branch apply += or -= directly to the backing field. It must not touch InEvent, because the outer call owns that flag. Delegates are immutable, so the dispatch already in progress should keep its own invocation list. I still need to check that each raise method reads the field only once.

The test should have a MouseDown handler that removes itself and adds a second handler, then raise the event twice. The first handler should run exactly once. The second should also run exactly once, which shows it didn't join the raise that added it.